On the data entry screens, tapping a field's caption does nothing. For the numeric, check box, combo and group fields, a tap on the caption text should show that field's help, such as its help drawing, on both phone and desktop. Users naturally tap the label to find out what a field means.

In DataEntryContentView, the caption for these field kinds is built as a calsavikLabel. The code sets its text, word wrap and a heading or "Label" style, then hands it to rl.AddCaption. Nothing on the label reacts to a tap. Help is already reachable through OnLabelClicked, which takes an ImageClickedEventArgs built from the input, an image and the caption. So the missing piece is a route from the caption to that existing handler. I won't write a second help path. I'll attach a TapGestureRecognizer whose Tapped handler calls OnLabelClicked with the label and new ImageClickedEventArgs(inp, null, Caption). The Models using is needed for that type.

The recognizer should only go on when inp is non-null and inp.FocusAction is non-empty. That way, captions for fields without help don't become dead tap targets, and a null inp doesn't throw. I should probably check that OnLabelClicked copes with a null image argument. A test should tap the "Spacing (mm)" caption on FLOORJOISTNOLOAD, on both phone and desktop, and assert the help drawing appears. The desktop helper needs to allow opening a screen without picking a project from the menu.